Repeatedly breaking a salary report (prTienLuong) into pages can give wrong page counts or crash the program when garbage collection runs during measuring. Pagination should stay stable and always give the same pages, however often it runs.

Right now the pagination code builds its measuring Graphics with Graphics.FromImage on a new Bitmap. Nothing keeps a reference to that Bitmap. The Graphics object does not keep the managed bitmap alive, so the collector can finalize the Bitmap while gr is still measuring text across all the rows. That frees the native image under the Graphics, which gives bad measurements or a crash, and it also leaks the bitmap in the normal case. I keep the Bitmap in a local, bm, and dispose it right after gr.Dispose(). The later Dispose call keeps the bitmap reachable until measuring ends, and it frees the bitmap on time.

A Using block would also work. I stay with explicit Dispose to match how gr is handled here and in the sibling reports getting the same fix, such as prCuocTC_1778 and prChietTinhDoc_Chuan. A test should call PagesBreak many times while another thread forces collections and assert that the page count never changes.